On an M6e reader, there is no test that a combined firmware file can update the module through the A7 board's bootloader. Such a file holds the board image followed by an M6e module section that the board relays on. After loading the file and booting the firmware, a reconnect should report the module's new software version. This matters because it is the real update path for M6e readers in the field.

The M6e tests cover connection and network settings, and the firmware helpers that build image files belong to FirmwareTests. Those helpers are U32, Code, ModuleImage, M5eFile, BoardPart, A7File, Write and NewDir, and they are private there. To build an A7 file from the M6e tests without copying the builders, I make them internal and call them from the new test.

The test starts the simulator with "--module M6E". It builds an M5e-style module file around a ModuleImage with model 24 and version 0x010D0002. It wraps that in a section whose type byte is FirmUpdateAck.UP_FW_OEMR, followed by the length. The board part comes ahead of it inside an FE-format A7 file. Reader.Create with type 2 then calls FirmwareLoad with a progress callback. I check that the last progress value is 1, set BootFirmware, and reconnect. SoftwareVersion must read "01.0D.00.02". That value pins down that the relayed module image was written and booted, not only the board image. I still need to check that the simulator accepts an UP_FW_OEMR section for an M6e module, and that the board restart wait in the library keeps the test's run time reasonable.